Saving and loading the equipment lists (weapons, helmets, bodies, rings) in PlayerPrefs depends on System.Text.Json, which is a library outside Unity. Gear persistence should use Unity's own JSON support so it works wherever the game runs without that extra dependency. Equipping and upgrading gear must still persist across scene loads.

Right now `AddGearControl.Load<T>` turns the PlayerPrefs string into a list with `JsonSerializer.Deserialize` and a shared `JsonSerializerOptions` with `IncludeFields`. `Save` writes it back with `JsonSerializer.Serialize`, passing `list.GetType()` because `list` is held as `object`. I want Unity's `JsonUtility` instead. It is built in, and `ToJson(object)` already uses the runtime type, so the type argument and the options field can go. Bundling System.Text.Json into the player would also work, but it adds a dependency for something the engine already does. The empty-string case still yields `new T()`, and the `json[type]` cache check stays as it is.

`JsonUtility` has rules. It cannot serialize a bare list at the top level, but the wrapper types like `ListWeapon` already handle that. It needs `[Serializable]` classes with public or serialized fields, so I still need to check `ListWeapon`, the other wrappers and `GearBase`. It also serializes `List<GearBase>` by the declared type, so fields on any subclasses would be dropped; that needs a look too. The gear shop test fixture builds its JSON by hand and reads it back with System.Text.Json. It should build and read through `JsonUtility` instead. The test should pin down that after equipping, the saved first weapon has `isSelect` set and `OriValue` 20.